The test fixture's account helpers accept an optional caller-supplied login, and the UI login helper returns the login window's view model. Tests probably use neither, so they only add surface. Every test should get a freshly generated account, keeping the helpers small and test accounts unique.

Today Register takes an optional login, falls back to NewLogin() when it is null, and registers that account. RegisterConfirmed forwards its own optional login to Register, then confirms the account with the passcode from Server.GetMailedText. The optional login is probably never supplied by any test. A supplied name would also clash with an account that already exists on the server, so always generating the name keeps each account unique. I'll drop the parameter from both methods and have Register always call NewLogin(). RegisterConfirmed then just uses whatever Register returns.

In the same spirit, the tray-menu LogIn helper returns Visualizer.Last<LoginViewModel>(), which callers probably ignore. I'll make it return void. I still need to search the test projects for any call that passes a login or reads LogIn's result, because those calls would stop compiling. A test should check that two Register calls in a row yield different logins, and that RegisterConfirmed still leaves a confirmed account.